The dialogue's accept and turn-in buttons, along with the styled list rows in the vendor, blacksmith and item panels, sometimes do not get their captions or left alignment. This happens when the button's text object is inactive at that moment. The intended captions ("Kabul", "Tamam", custom labels) should always be applied.

The dialogue code shows dialogueAccept and dialogueTurnIn with SetActive. It then writes the caption through GetComponentInChildren<TextMeshProUGUI>(), and that call skips inactive children. If the label child, or the button itself during the same build pass, is inactive, the call returns null. The line then throws, or the caption is simply never set. The usual fix is to pass includeInactive: true, so the TextMeshProUGUI is found whatever its active state. The other option is to cache the label when the button is created, but that means changing UIFactory.StyledButton's callers. The one-argument call is the smaller change.

The same pattern appears in the list-row builders in other panels, where rows set their label to TextAlignmentOptions.Left. Those need the same change, so that every use of the lookup behaves the same way. A test should build a button whose label is inactive, show the dialogue with a null acceptLabel, and check that the text reads "Kabul".